Two movement bugs need fixing. When an encounter force-stops the player mid-attack or mid-interaction, the player can get unlocked early and move during the encounter. Also, switching cameras while standing still wrongly triggers control adaptation from an old direction. Both should behave predictably.

ForceStopForEncounter sets isActionLocked with no timer, and its summary admits that a still-running AttackSequence or InteractRoutine clears the lock when it ends. So if an encounter starts mid-attack, the coroutine finishing releases the player while the encounter still expects them frozen. I plan to call StopAllCoroutines at the top of ForceStopForEncounter so no routine is left to clear the lock, and I'll update the summary to match. A tighter option would be stopping only those two coroutines by handle. I still need to check whether other coroutines on this component, such as timed unlocks or dust handling, are meant to survive an encounter, or whether whatever ends the encounter restarts what it needs. Also, StopDustEffect runs after the stop, so it should not depend on a coroutine.

The camera-change branch adapts controls whenever lastWorldMoveDirection.magnitude is above 0.1. That vector probably keeps its last value after the player stops, so an idle camera switch still enters adaptation. Requiring wasMoving as well fixes it, assuming wasMoving really reflects the previous frame's input. Tests should pin two things. First, starting an encounter mid-attack leaves isActionLocked true after the attack's normal duration. Second, a camera change while idle does not set isAdaptingControls.